Shake in ChestBehaviour is hard to follow because its two main locals have meaningless one-letter names, a and b. A reader has to work out that one says whether the chest sits left of the player and the other is how long the push lasts. Give these locals descriptive names so the push-back logic reads at a glance. Gameplay behaviour must not change.

Shake sets a bool a to whether the chest's x is less than the player's x, meaning the chest is on the player's left. It uses a to choose the sign of the push along Vector3.right. It builds a float b: 2 for a plane hit or 1.5 otherwise, plus 1.5 times (1 minus handling/10). It writes b into both forceTime and currentTime of the car's extraforce. Nothing is broken here, but the names force every reader to re-derive this. So I'm renaming a to chestOnLeft and b to pushTime, and updating every use. That means the declarations, the assignments, the ternary choosing the player's x minus or plus 1, the += on b, the ternary choosing between shiftX and -shiftX, and the two extraforce assignments.

This stays a pure rename: no expressions, constants or ordering change. I could also fold the logic into fewer statements, but keeping the structure makes the rename easy to check. I notice shiftX is computed from the player position and a random factor and then overwritten by plane ? 9f : 4f. Changing that would be a behaviour change, so it is not part of this work. The same kind of cleanup is probably worth doing on other terse names, such as the gas gauge's val and the wheel physics distance fields. For tests, existing behaviour of the push direction, magnitude and duration for plane and non-plane hits should still hold. The build must compile with no leftover references to the old names.